When setting the meter's date and time, a missing DLMS connection makes the set routine crash with a null reference instead of reporting failure. The failure message is built by reading the error text off the same connection. The operation should fail cleanly, still record read times and a result message, and return false.

Right now the set-date-time routine calls time.SetDateTime(dlmsOper, dateTime) behind a null check on time only. Afterward, the failure branch of the result message reads dlmsOper.GetClassDLMS.ErrorMessage. If dlmsOper is null, either SetDateTime throws, or ret comes back false and the message line dereferences null. dlmsOper also looks like a field or property that other code may change while this routine runs. So I copy it once into a local oper and use that local for the null check, the call and the error read. That keeps the check and the uses consistent, which a second null check on dlmsOper would not guarantee.

When oper is null, the message becomes "Failed:" followed by an empty string. The end time and the elapsed-seconds calculation still run, and RecvSubFormMessageState gets en_error. A test should pin this down: with no operator, the routine returns false, sets ResultMessage to the failed text, and does not throw. A test should also check that the success path is unchanged.